The test suites each carry their own private copy of the helper that writes a throwaway PlayerPrefs file, starts the game on it and waits two seconds in the main menu. MenuTests and BonusTests duplicate it, and RoundTests does the same thing its own way. The copies can drift apart, and a change to how the menu is reached has to be made in several places. The menu start should be shared by every suite. The menu tests should also check more: that the skin count survives a restart, and that the language-file test builds its paths plainly.

Right now MenuTests has a private StartMenu that takes prefs lines, writes them to a temp file from Path.GetTempFileName, calls Game.Start on that file, runs "wait 2" and returns the path. BonusTests has the same method word for word. RoundTests has StartRound, which takes an optional prefs path and does the start and the wait before Game.Play. These are three spellings of one idea: start the game on known preferences and let the main menu settle.

Game already holds Start, Run, Capture and the other shared drivers, so StartMenu belongs there too. It takes params lines, writes them, starts, waits two seconds and returns the path. Returning the path matters because several tests restart on the same file: DebugValuesApplyAtOnceAndAreKept, TheFacebookSkinOpensThePageAndStaysUnlocked, the tutorial mute test, and the ads tests in BonusTests. A shared base class for the test classes would also remove the copies. But Game is already the static entry point these tests call, so a plain static method fits the existing style better. After the move, MenuTests and BonusTests call Game.StartMenu, and BonusTests no longer needs System.IO. StartRound in RoundTests can take params lines and go through StartMenu too.

While I'm in MenuTests I want TheOpenCountSkipsTheFacebookSlotAndAllOpenHidesTheMushrooms to prove more than the in-session state. It buys a skin from OpenPlayers=3 with 20 mushrooms, and the test then asserts that OpenPlayers becomes 5, that the count reads "4/9" and that the price is 30. I'll keep the prefs path, restart on it with Game.Start, wait one second and check "4/9" again. That pins down that the saved value, which skips the Facebook slot, gives the same count on a fresh start, not just in the running session. The second half of the test, starting from OpenPlayers=8, is unchanged.

The language test currently builds the English path from the French one with ChangeExtension and a Replace of "fr" with "en". That Replace would rewrite any "fr" that appears anywhere in the base directory path. Combining the Languages directory with "en.txt" directly removes that fragility. The German start in that test only needs an empty prefs file, and Game.Start already falls back to a temp file when prefs is null, so it can call Game.Start() with no argument.

Elsewhere, the BonusTests test BoughtNoAdsHidesThePurchaseButtonsAndStopsTheAds should set InterstitialGames back to 3 before the restart. Otherwise "no [ad]" might pass only because no interstitial was due, not because no-ads stopped it. RoundTests is getting its own work alongside this: bounded loops in place of while loops that could spin forever, and teeth positions read from the sprites. That is separate from the helper move, but it rides on the same StartMenu.

For checks, each existing test should behave as before, since the helper's body is identical. The one new fact is pinned by the restart in the open-count test: "4/9" must still show after Game.Start on the saved prefs. The helper has to keep its two-second wait. Tests like ShowListsTheFrameTime and the PlayersCount checks read menu state right after starting, so a shorter settle could make them flaky.